The MP controller and the min/max-length rule adapters use confusing local names. The controller keeps its validation builder in a field with an odd "imp" prefix. It calls the types it loops over `attrs`/`attr` and misspells the attribute as `attritute`. The adapters call a single attribute `attributes`. Rename these so each name says what it holds. Behaviour must not change.

In the controller, `_impValidationBuilder` and its constructor parameter carry an "imp" prefix whose meaning is unclear. The query over all non-dynamic assemblies returns concrete exported classes, not attributes, yet it is called `attrs` and each item `attr`. The `ClientValidationAttribute` found on a type is spelled `attritute`. Someone reading `_impValidationBuilder.Build(attr)` would think an attribute is being built, when a type is passed. I'll rename these to `_validationBuilder`/`validationBuilder`, `types`/`type` and `attribute`. In the MinLength and MaxLength adapters, `GetCustomAttribute` returns a single attribute or null, so `attributes` becomes `attribute`.

This is a naming change only. The filter, the null checks, the `Length < 0` guard for parameterless MaxLength, and the `dic.Add` call that throws when two types report the same client validation name all stay as they are. Renaming the constructor parameter doesn't affect DI, which resolves by type. I'll still search the project for any other use of the old field names before building. Existing tests should pass unchanged. A test that pins down the rule dictionary the endpoint returns for a known attributed type would show output is identical.